The cut and cast-in dimension managers carry private fields that are assigned in their constructors but never read. They add noise, probably trigger unused-field warnings, and mislead readers about what each manager depends on. Remove this dead state and leave dimensioning behaviour unchanged.

CutsDimensionManager stores _h, _visibilityFilter and _config from its constructor, but nothing in the class uses them. Only EC and _priority hold state that matters. CastInDimensionManager is the same: _mainElement, _mainElementTransform, _pv, _visibilityFilter, _settings, _h and _planes are written and never read. The fields left in place are _mainElementEnds, _isWidth, _reverseOrderOnEndFaces and _useVisibilityFilter. I want to delete the fields and their assignments so the classes show what they really use.

I am keeping the constructor signatures for now. Changing them would ripple into every call site, and callers probably still pass these arguments. The parameters simply go unused until a later cleanup. One thing to note is that the `?? new VisibilityFilter()` fallback in the cast-in constructor goes away with its field, which is harmless because nothing reads the result. Before removing each field I need to confirm that no other member or partial part of either class reads it. Existing dimension-placement tests should give the same output afterwards, and a build with no new warnings is enough to confirm the cleanup.